The area-selection form for changing the jurisdiction fills its province picker with plain "code/name" strings. The province choice should hold the actual area record, not text that must be split apart again. Also, after a successful save the calling form cannot tell that the change went through, so it cannot refresh.

Today the form loads provinces with GetAreaByPid("86") and pushes p.PCODE + "/" + p.FULLNAME into AreaSelection.ProvinceCtl.Items. Any code downstream then has to parse that string to recover the code, which is brittle if a name ever contains a slash. The province control is moving to a drop-down from BriveLinComponents.BGControls.DropDown. So I add items through its own Add method, wrapping each area entity in a DropDownItem. That keeps the whole record with the entry, and the display text comes from the item rather than my concatenation. The city and district handlers that read the selection probably still parse strings and need a look so they match.

Separately, the save path shows "辖区修改完成！" and calls Close(), which leaves DialogResult at its default. Setting DialogResult = DialogResult.OK before closing lets a caller using ShowDialog know the jurisdiction changed. Failure or cancel paths keep their current result. A test should check that provinces appear with the right labels and that a successful save returns OK.